The OLE object collection removes its shapes by calling a ShapeCollection method named method_15, which says nothing about what it does. Anyone reading Clear or RemoveAt has to look up that method to understand them. The removal method should have a name that plainly says it removes a shape, with behaviour unchanged.

Today Clear walks the collection by index and passes each OleObject to shapes.method_15. Only after the loop does it empty InnerList, so Count stays the same while the loop runs. RemoveAt does the same for a single index: it calls method_15 and then drops the entry from InnerList. The doc comment over Clear names method_15 too, so the opaque name leaks into the documentation. I'm renaming the method to RemoveShape on ShapeCollection. I'm not adding a wrapper around it, because two names for one operation only add confusion. The call order stays as it is: shape removal first, then the inner list. I'm also updating the comment so it matches the new name.

The method is defined in ShapeCollection, and other collections that remove shapes probably call it as well. Every call site across the project needs a look so the build still compiles. This is a pure rename, so existing tests for Clear and RemoveAt should pass unchanged. Ideally a test checks that both calls remove the shapes from the sheet's shape collection, not just from this list.